The game activity is hard to read. Boolean checks are wrapped in extra parentheses, as in `if ((MainActivity.boolSoundOn))` and `if (!(MainActivity.boolRestarted))`. Several locals have names that don't match what they hold: `oil` and `card1Highlight` for the Time-Turner indicator, `tvScore` for the round counter, `imgNames` for the answer image. Some values pass through a temporary that is used only once. I'd like this tidied so each name says what it holds and the conditions read plainly. Behaviour must not change: music, sound, power-ups, charm purchase prompts and round flow should all work exactly as they do now.

The activity works, but reading it takes effort. Every check of `MainActivity.boolSoundOn` and `MainActivity.boolMusicOn` is wrapped in double parentheses. The restart guard is written `!(MainActivity.boolRestarted)`. The music-start condition and the Time-Turner's `else if` nest parentheses around every operand. None of those parentheses change precedence. They only make a reader count brackets to confirm that `&&` joins simple boolean operands. I'll remove them everywhere in this activity, including the split-card checks such as `intSplitCard1 != 1`. The second game activity has the same music and sound guards, so it should get the same cleanup for consistency.

The names cause more confusion than the brackets. In OnCreate the three power-up indicators are fetched into `card1Highlight`, `card2Highlight` and `card3Highlight`, but they are really `imgTimeReverse`, `imgSplit` and `imgDoubleUp`. Later the Time-Turner indicator is read into a local called `oil`. The round label `textRound` is held in `tvScore`, even though it displays "Round N of 20". SetImage puts `imgRoundAnswer` into `imgNames`. In the split handler, the Time-Turner button is greyed out through a bare `btn`, while the Time-Turner branch just above already calls the same view `btnTime`. I'll name each local after its resource id or its role. The same view then reads the same way everywhere, and a later search for `imgTimeReverse` or `btnTime` finds every use.

Some one-use temporaries are noise. In the three charm purchase prompts, the result of `Bill.PurchaseGetPrice("pmg_single_charm")` goes into `payload` and is immediately copied into `strUpgrade`. I'll await straight into `strUpgrade`. The first of those calls also has stray parentheses around the awaited expression. PointsHistory reads the preference into `strHistory` only to return it, so it can return the `GetString` result directly. I'm leaving the purchase flow itself alone: the same product id, the same dialog, the same branches.

I considered going further. The two split-card blocks are identical, so are the three purchase dialogs, and a helper would remove that duplication. That would be a structural change mixed into a naming pass, and it would make a behaviour-neutral review harder. So this pass only renames, removes parentheses and inlines temporaries. Consolidation can follow as a separate step.

The risk is name collisions. Each new local name has to be unique within its scope. Locals named `imgTimeReverse` or `btnTime` in other methods are fine, because they live in separate method bodies. Inside the split handler, renaming `btn` to `btnTime` must not clash with an existing `btnTime` in that same method; I believe the earlier one sits in the Time-Turner handler, but I'll check. I also need to confirm that nothing uses the removed temporaries after their single read, and that `await` without the outer parentheses still binds to the method call. It does. Every boolean condition must keep its exact truth table. In particular, `!boolLastRoundWasHit` and `!bool5050` stay negated and `intRounds > 1` stays strict.

This change has no new behaviour to test, so the check is that behaviour stays the same. A quick pass should cover a few things: music starts on a fresh launch and not after a restart, sound effects follow the sound setting, and the round label advances through "Round N of 20". Using the Time-Turner should dim it, and its indicator should fade at the next round. Using the split should grey out the Time-Turner and disable the non-chosen cards. With no charms left, the purchase prompt should still appear with the fetched price.